When a level is loaded additively, its objects wake up as soon as the scene finishes loading. At that point the game has not yet made it the current level and may not yet have spawned the character. Objects that register with the current level, or that need the character, therefore start in a broken state. Level objects should wake only once the level is current, the character exists, and the character's audio listener is hooked up.

Right now the load coroutine waits for the scene, then calls FindObjectOfType<LevelController>() and sets LevelName. It fires FireLevelChanged before it checks whether CurrentCharacterBehaviour exists. By then every object in the new scene has already run Awake/OnEnable, so anything that registers with the current level sees the old one or nothing. FindObjectOfType also skips inactive objects. If the level scene's root is saved inactive, the lookup returns null.

My plan is to keep the level root inactive in the scene. I will take the scene's first root object and look up the LevelController with GetComponentInChildren(true), so inactive objects are included. The character gets created if it is missing, and its AudioListener is handed to GarbebexAudioController.CharacterAudioListener. Only then do I activate the root and fire FireLevelChanged. Since level objects now wake in the right order, I drop the explicit ApplyCheckPointLocksToCharacter call. I'm assuming the checkpoint logic applies its locks once it is awake with the character present, but I still need to check that. Taking GetRootGameObjects()[0] assumes each level scene has a single root. The level scenes should be checked for that, including the test Level1 with its inactive root.

A test should load Level1 and confirm three things: CurrentLevelController is found even though the root starts inactive, the game state reaches GameCycle, and the character's checkpoint ability locks are applied.